The Organize method in OrganizeChildrens uses opaque local names (a, num, transform), so it is hard to tell that it lays children out in a grid. Rename these locals to describe their roles, keeping the layout behaviour exactly as it is.

Organize walks the children of p and gives each a localPosition taken from a running vector. After each child it adds offsetX to x and increments a counter. Once the counter reaches rowLength, it resets the counter, adds offsetZ to z and sets x back to 0. The names a and num hide that they are the next slot's position and the column index within the current row. The loop variable transform shadows the component's own transform property, which is confusing. I'll rename them nextPosition, column and child. These match the intent-revealing renames going into files like FleetMapPath and FleetIcon.

This is a pure rename. The order of position assignment, increment, comparison and reset stays the same, including the >= rowLength check. I'm not touching the non-generic foreach over Transform with its cast, because changing iteration style isn't the point here. A test should only confirm that children still land at the same grid positions for a given rowLength, offsetX and offsetZ.